The change-order explorer's re-login step signs the Autodesk account out and back in through the web services tools' account helper. The vault sign-in that follows expects the framework's connection-level account. Re-login should use the framework's account sign-out and sign-in so the account result and the vault login agree.

Right now the handler calls AutodeskAccount.LogOut and then AutodeskAccount.Login from Autodesk.Connectivity.WebServicesTools. It checks IsLoggedIn on the LogOut result and, if the account is signed out, passes the result of Login on to the framework's ConnectionManager.LogIn with OpenExisting and a callback that accepts every state. The account type the vault login works with belongs to Autodesk.DataManagement.Client.Framework.Vault.Currency.Connections. That namespace now has its own AutodeskAccount with a LogOut that returns an IAutodeskAccount. The likely fix is to call that class fully qualified for both steps, so accountResult has the type that LogIn expects. Wrapping or converting the tools result would be the other way, and it adds more than it gives.

One point to watch is that the framework's LogOut always reports IsLoggedIn as false. With that, the branch always runs, and the "result keeps its initial value" path described in the comment no longer happens in practice. I still need to confirm that Login exists on that partial AutodeskAccount and takes the window handle. A test should check that re-login signs out, then signs in, and that result comes from ConnectionManager.LogIn using the current server and vault.